The multi-value string format converter in the branding layer throws whenever its bound values are incomplete or invalid. This happens, for example, when the first value is null or the format string does not match the arguments, and it breaks the UI binding. Instead, the converter should quietly leave the target unchanged.

Today Convert takes values[0] as the format string and passes the remaining values to string.Format. It does this with no guards. If values[0] is null, ToString throws a NullReferenceException. If the format string is malformed, or it refers to an index beyond the supplied parameters, string.Format throws a FormatException. A multi-binding can call the converter before all its sources resolve, and sometimes a source is UnsetValue. Any of these exceptions escapes into the binding engine.

I wrap the whole body in a try/catch and return Binding.DoNothing on failure. That keeps the previous target value instead of showing an error or blanking the text. I could check each failure case separately, but a format mismatch is hard to predict ahead of time, so catching is simpler. ConvertBack stays as it is. A test should check that a null first value and a format index out of range both return Binding.DoNothing, and that valid input still gives the formatted string.